The bike controller script is hard to read and draws compiler noise. Almost every alpha change, position clamp and HUD inset update goes through a throwaway local (zzz, qqq, www, eee, CAL, BACK, RESUMEBUTTON and so on) that holds a constant once. Spawned spark objects are stored in variables nobody reads. The steering check compares a flag against a local that is always true. I want this code cleaned up so it says what it means, with no change at all to how the bike moves, steers, pauses, flashes when hurt or draws its menus.

The controller does a lot of simple value-setting through one-shot locals. Each `Color` alpha change declares a local such as `RESUMEBUTTON = 0.7F` or `CAL = 1F`, copies the renderer colour, assigns that local to `.a` and writes the colour back. The position clamps in `FixedUpdate` do the same with `zzz`, `qqq`, `www` and `eee`. The hurt overlay uses `InverseAlphaC`, `HurtOverlayAlphaC` and `InverseAlpha`. None of these names adds meaning. Several are near-duplicates across the idle, stunned and paused branches, so a reader has to check each one to confirm it is just 0.7 or 1. The copy-modify-write on `Color` and `Vector3` is needed because they are value types. The extra local in front of it is not.

Two spots are misleading rather than just noisy. `Iscontrollable` is declared true at the top of `FixedUpdate` and never changes, so `PControllable == Iscontrollable` is only `PControllable`. Written as it stands, it looks as if some other state could take part. The two collision coroutines store `Instantiate(...) as Transform` in `sparks2` and never read it. That suggests the spark is used later when it isn't.

I plan to inline each constant straight into the assignment and test `PControllable` directly. I'll call `Instantiate` without keeping the result. I could pull a shared helper for "set this sprite's alpha", since the three menu branches repeat the same calls. But that changes the shape of the code more than this cleanup needs, and I'd rather keep every branch readable in place. The pause-button inset keeps its two read-modify-write steps on `PauseHud.pixelInset`. I'll reuse one `Rect` variable instead of `XOffset`, `YOffset`, `UpdatePauseInset` and `UpdatePauseInset2`. Folding both edits into one read would also work, but keeping the two steps matches the current order exactly.

Type conversions are the edge cases to confirm. `qqq` was an int and `InverseAlphaC`/`InverseAlpha` were ints. The literals 35 and 0 convert to float the same way when written straight into `newPos.z` or `.a`. `Screen.width-80` and `Screen.height-70` are ints written into float `Rect` fields, the same as before. Dropping the `as Transform` cast only drops a result that was thrown away, so spawn position and rotation stay `contact.point` and `transform.rotation`. `Controllable` stays a boxed object compared with `System.Object.Equals`, and I'm not touching that. The comment above the steering check needs rewording so it no longer talks about a local that is always true.

The same habits show up elsewhere. The two projectile spawner loops cast and store `Instantiate` results in an unused `clone`. `Cargen` uses `go`, `go2` and `go3`, where the last is never read. `Hud_Positioning` runs numbered `num`/`rect` temporaries for every inset. I'll apply the same cleanup there so the project reads consistently: drop unused instance results, name the car and spawn point, and reuse one inset variable per update.

Since nothing should behave differently, a test should pin down the current behaviour. A bike at z ≤ 2 snaps to 4.5 and one at z ≥ 35 to 35. x is held between -11.4 and -0.8, and y never drops below 0.7. Steering applies only when `Controllable` equals true and `PControllable` is true. Menu buttons rest at alpha 0.7 and go to 1 when pressed. The hurt overlay shows at 0.8 and resets to 0. On a 1920x1080 screen the pause inset ends at (1840, 1010). A car hit still spawns one spark at the first contact point.